The personal-info contact list contract is typed to the wrong element class. Its serialized contact list and its add-contact method still use SDSPersonalInfoContactDC, while the contacts we build and exchange are DRABETROPersonalInfoContactDC. As a result, those contacts cannot be added to the list, and the list does not round-trip them through the service contract. The list should hold, accept and expose DRABETROPersonalInfoContactDC, matching the element classes used by the other data-contract lists being aligned in the same pass. The list's own class name and its serialized member name should stay as they are.

The contact list class currently types everything around SDSPersonalInfoContactDC. The DataMember property `__k_parmContactList`, serialized as "parmContactList", converts the underlying X++ list with `List.XppCollectionToDotNetCollection<SDSPersonalInfoContactDC>` and converts back with `DotNetCollectionToXppCollection<...>(value, Types.Class)`. `addContactToList` takes an SDSPersonalInfoContactDC. When `addContactToListList.Count` is above zero, the call goes through the chain-of-command helper. `addContactToList_orig` runs the pre handler, casts `_contactDC` back from the args, and calls `contactList.addEnd`. The helper's static dispatcher, its local copy of the argument, and the delegate `SDSPersonalInfoContactListaddContactToListMethod` all name the same SDS element type.

The problem is the element type. The contact contract that actually flows through our integration is DRABETROPersonalInfoContactDC. A list that only takes and serializes the SDS class cannot carry it, and the cast after the pre handler would reject it. The same kind of mismatch shows up in the worker attachment type list and the questionnaire list, which move to their DRABETRO element classes. The absent date list goes the other way, to SDSAbsentDateDC. So each list is being pointed at the element class it really carries, not renamed wholesale.

I'm going to change the element type in every place it appears in this class and leave everything else alone. That covers the serialization property's generic arguments, the parameter of `addContactToList` and `addContactToList_orig`, the cast after the pre handler, and the helper's dispatcher signature, local variable and delegate. The container keeps its name, SDSPersonalInfoContactList, along with its helper class, the static handler lists and the "parmContactList" data member name. That keeps the serialized key stable and avoids touching anything that refers to the list by name.

I considered keeping SDS as the element type and converting DRABETRO contacts on the way in. I'm not doing that. It would split the type between what the X++ list stores and what the .NET view claims, and the cast in `_orig` and the helper delegate would still disagree with what callers pass. A partial change would also leave generated pieces inconsistent: a property typed one way, a delegate another, and the `addEnd` call receiving something the deserializer never produces.

The delegate signature change matters most. Any chain-of-command extension or pre/post handler that was written against SDSPersonalInfoContactDC will no longer match, so those extensions need a look and probably an update. A pre handler that puts an SDS instance back into the args would now fail the cast to DRABETROPersonalInfoContactDC. Callers that build contacts and call `addContactToList`, and consumers that read `__k_parmContactList`, also need checking, because they probably still construct the SDS class. The X++ side still stores objects as `Types.Class`, so the storage type itself doesn't change. The loop-detection stack handling in the helper is independent of the argument type and stays as it is.

A test should add a DRABETROPersonalInfoContactDC through `addContactToList` and confirm that `__k_parmContactList` returns it with the right type and values. It should also serialize and deserialize a contract with several contacts and check that the "parmContactList" key and element contents survive. A registered pre handler that replaces the argument should be exercised to pin the cast, along with a chain-of-command extension using the new delegate to confirm dispatch still reaches `addContactToList_orig`. An empty list should convert cleanly in both directions. Matching checks for the worker attachment, questionnaire and absent date lists would guard the rest of this alignment.